The shared Weldano library's combo-box item class now probably goes by a new name, AmisysItem, but the invoice forms still cast to and create the old WeldanoItem type. These forms include the purchase-side invoice screen, the GInvoice form and the other InvoiceP forms. As things stand the project no longer builds against the library, so no invoices can be entered or edited. Every form that fills or reads these combos needs to use the current class name. Saving, loading orders and listing gate passes must keep working exactly as they do now.

Right now this form relies on Weldano.WeldanoItem to carry data through its combo boxes. When saving, it casts cmbSales.SelectedItem to that type and parses Value into SalesAccId. It casts cmbOANo to get OrderId, and, in the "F" direct mode, cmbGpNo to get ChallanIds and each line's ChallanId. It also takes Text2 as OtherRef when the gate pass is not "----". When an order is chosen, it reads Text2 into txtorderno and Text3 into both date pickers. When the gate-pass list is rebuilt, it clears cmbGpNo, adds a "----" entry with value 0 at index 0, and adds one entry per receipt. Each receipt entry's text is built from prefix, invoice number and optional suffix.

The need is a naming one, not a logic one. The item class these forms depend on is probably being renamed in the Weldano library, and the other forms are moving to the new name in the same step. Any file still naming WeldanoItem will stop compiling. So every cast and every constructor call in this file has to refer to Weldano.AmisysItem. The namespace qualifier stays as it is, and so do the members Value, Text2 and Text3 and the (text, value) constructor. I still need to check in the library that those members and that constructor signature really are unchanged.

The code suggests two shortcuts. One is a file-level using alias that keeps the name WeldanoItem pointing at the new type. The other is a thin WeldanoItem subclass left behind in the library. I reject both. The alias only hides the rename per file and leaves two names for one thing. The subclass is worse. Other forms create AmisysItem instances, so a direct cast to a derived WeldanoItem would fail at runtime whenever a combo was filled by code using the base type. A plain, complete rename across every form is the only option that keeps all fillers and readers agreeing on one type.

That agreement is the real edge case. These casts are direct casts. If any combo is still filled with one type and read as another, the failure is an InvalidCastException at runtime, not a compile error. In the GInvoice form the reads use "as", so a mismatch there gives null and then a NullReferenceException on Value or Text2. I therefore need to search the whole solution, including designer files and any helper that pre-populates cmbSales, cmbOANo, cmbGpNo or the tax combos, for leftover references. Comments that mention the old name should follow too, as the GInvoice form's comment does. The rename does not touch the existing checks against "----" or how a null SelectedItem is handled.

Beyond this file, the other InvoiceP forms move to the new name as well. That covers their order, gate-pass, tax-type, invoice-type, sales and tax-account combos, and the placeholder they add to cmbGpNo. The GInvoice form moves as well. Whatever code fills cmbOANo and cmbSales for this form probably lives elsewhere and must use the new type too, so that needs a look.

Testing starts with a clean build of the whole solution. After that I check runtime behaviour on this form. Selecting an order should fill txtorderno, dtpOADate and dtporderdate from the selected item. The gate-pass combo should rebuild with "----" first and the receipt entries formatted as before. Saving in "F" mode should store the selected gate pass's Value as ChallanIds and as every line's ChallanId. Saving in the other mode should take each line's id from grid column 8. Choosing "----" should leave OtherRef empty. The same save and load paths should be run once on the GInvoice form and the other InvoiceP forms, to catch any combo still filled with the old type.